The pattern framework's fragment-loader contract now requires implementers to handle notifications when loading starts and ends. A nested tree helper contract also now requires a read-only query. The WorkWithDevices editor classes no longer build against it. They need to conform again, and loading and editing should behave exactly as before.

This editor implements IPatternFragmentLoader directly. Its Load method and the comment saying both inner editors must exist before UpdateControl or CurrentPosition is used both assume the old contract. The framework interface now probably declares start and end loading callbacks, and the nested helper class that exposes TreeRootChildName and GetCaption now has to answer a ReadOnly question. Nothing here needs to defer work while a fragment loads, so I give both callbacks empty bodies and document that once. ReadOnly returns false, because this editor lets users edit elements.

A shared base class with default no-ops is one option the code suggests. But these editors already have different base classes, such as SimpleBaseEditor for SourceEditor, so I add the members to each implementer. The sibling editors need the same stubs, and SourceEditor should reference the interface unqualified for consistency. A test should check that a fragment still loads and that its elements stay editable.